On the sales journal form, clicking the Search button does nothing, and neither does the Client toolbar button. Both should work: Search should open the document search, and Client should update the client. Users can't look up journal entries or change the client from this screen today.

In frmTranSalesJournal, ButtonSearch_Click calls SearchDocument() and ToolStripButtonClient_Click calls UpdateClient(). Neither sub is connected to a control's click event, though. There is no Handles clause, and probably no AddHandler anywhere else either; that still needs a look. So a click is never routed to these subs, and the buttons do nothing. The fix is to add Handles ButtonSearch.Click and Handles ToolStripButtonClient.Click. That matches how the sibling loan forms wire their buttons, for example ButtonCompute_Click Handles ButtonCompute.Click.

Handles only compiles if ButtonSearch and ToolStripButtonClient are declared WithEvents in the designer partial, so I need to check that. I also need to check that no AddHandler already wires them. If one does, each click would run twice: SearchDocument twice, or UpdateClient twice. A test should confirm that one click on each button calls its routine exactly once.